When a planned filter row has "Project Default" chosen as its moon profile, that choice is dropped from the moon simulation, as if no profile had been picked. It should count as the project's default moon settings, so the simulated night matches what will actually be used.

In the loop over rows, totals rows and rows with nothing planned are skipped. For the rest, `id` is taken from `row.SelectedMoonProfile?.Id`, and a null id means the row is skipped. The "Project Default" entry in the choice list has no id, so its null `Id` is treated the same as having no selected profile at all. The comment there even states that it is not treated as Project Default. That is the bug: a row set explicitly to the project default adds nothing.

I still want to keep the two cases apart. A null `SelectedMoonProfile` still adds nothing. A selected profile whose `Id` is null is read as 0, which I take to be the project default's key. Whatever comes after this branch probably needs to map 0 to the project constraints, and it must not clash with the "No LA" sentinel, so I still need to check that. A test should cover three rows: one with no selection, one with "Project Default", and one with "No LA".